The connection-state enum here only knows NotChanged, Connected and Disconnected. The MainAP reports the same states under other names (Lost, Restoration and others) and also has a distinct "no device" state. Its names should map onto our values without breaking the existing numeric codes.

Today the enum has three implicit values: NotChanged is 0, Connected is 1 and Disconnected is 2. Any MainAP-side name such as None, Restoration, Normal, Connect_Behind, Lost, Cutoff or NoConnection fails to parse against it, and there is no slot for the MainAP's NODEVICE state. I would rather add aliases as extra members set equal to the existing ones than build a separate translation table or rename the members. Aliases keep every current reference and every stored number intact, and Enum.Parse accepts the MainAP spelling directly.

Aliases do have a catch. ToString or GetName on a shared value can return any of its names, so any code that writes names out probably needs a look. I pin NODEVICE explicitly to 3 so its value does not depend on member order. This logic never produces NODEVICE; the MainAP is the only side that distinguishes it. Tests should check that NotChanged, Connected and Disconnected are still 0, 1 and 2. They should also check that each alias parses to its intended value and that NODEVICE is 3.